Creating a shape from a pattern can crash when a shape's rows, plus its Y position, reach beyond the filtered body or sleeve rows of the design. It can also crash when a sleeve-mode shape (L0L1 or L1L0) has no form-info centre. Both should instead behave like the existing "past the end of the design" case: stop writing further rows for that shape, keep the rows already written, and go on with the rest. This matters because users can place shapes near the bottom of a design or use pieces without a centre, and neither should abort the whole operation.

Today each shape becomes a pattern element, and its rows are copied onto design-state rows. For L0 the target row comes from filteredBodyRows at row plus PositionY. For L1 it comes from filteredSleeveRows at row plus PositionYL1. The interleaved L0L1/L1L0 modes alternate: even rows read sleeve rows at row/2 plus PositionYL1, and odd rows read body rows at row/2 plus PositionY. After that, a check breaks out of the row loop once actualRowIndex is at least DesignState.NrOfRows. The comment there even admits that the array index is not range checked. So a shape that overhangs the filtered arrays throws an index-out-of-range exception before the end-of-design check ever runs.

Separately, the sleeve-mode fold reads pe.FormInfoCenter.FixPoint.X without checking for null. If CreateRasterform leaves FormInfoCenter unset for some piece, probably when the shape has no usable centre, the fold throws a null reference.

For the indexing, I want an overhang to mean the same thing as running past the design. The simplest way is to return NrOfRows whenever the index is at or beyond the array length. The existing check then breaks the loop exactly as it already does for rows beyond the design, and the rows written earlier stay. I'll put this in a small private helper, GetRowIndexOrEnd, and use it at all four lookups so the cases stay consistent. I prefer this over separate bounds checks with their own breaks in each case, because it keeps a single exit path and a single meaning. I'll also update the comment so it no longer says the index is unchecked.

For the fold, I'll skip folding when FormInfoCenter is null instead of inventing a fix point. Folding needs a real fix point, and an unfolded element is better than a crash. Whether an unfolded sleeve element is acceptable output is worth a look later.

Edge cases follow. A negative index, from a negative PositionY, would still throw; I'm only handling the upper bound, and whether negative offsets can occur needs checking. In the interleaved modes, the loop stops at whichever array runs out first, which matches the old end-of-design behaviour. Tests should cover four things: an L0 shape whose last rows overhang filteredBodyRows writes only the rows in range and doesn't throw; the same for L1 with sleeve rows; an L0L1 shape where one array is shorter than the other stops at the first overhang; and an L0L1/L1L0 element with a null FormInfoCenter is created without a fold call.